The setup view code that handles the transducer "sensor to use" choice does not agree on what the choices are called. Different places in the setup view refer to the same three options (as found by the device, from the device library, other transducer) by different, inconsistent member names. Some are upper-case, some are unrelated words. So the view does not build against a single definition of that enumeration. All setup view code should refer to the options by one consistent set of names. Selection, list contents and labels should behave exactly as they do today.

In this view model the transducer-type selection does three jobs, and all of them key on ETransducerSensorToUse. The setter for the selected value switches on the chosen type. It calls SetTransducerAsFoundByDevice, SetTransducerFromDeviceLibrary or CreateAndSetNewOtherTransducer on m_Transducer. The builder for the enum values creates the list in a fixed order: an other-transducer entry with a null transducer, meaning "create a new one", then the device entry, then the library entry, then one other-transducer entry for each item in m_Definitions.OtherTransducers. The selection sync runs the other way. It reads m_Transducer.TransducerType.Value and picks the matching entry. For the other-transducer case it matches SelectedOtherTransducer by reference.

The problem is naming. This file uses SENSOR_TO_USE_BY_DEVICE, DEVICE_LIBRARY and OTHER_TRANSDUCER. The sibling setup view files use BothDiagonal, BothParallel, New, External and Other for what are plainly the same three concepts. Those sets cannot all compile against one enum. I am settling every reference on AsFoundByDevice, FromDeviceLibrary and OtherTransducer, which read as the three behaviours the setter actually triggers. The same sweep covers the other enums the setup view touches: process input kinds, coat types, primary result ids and the refractometer channel type.

I could keep the old names as aliases with duplicate values in the enum. That does not work here. The label code passes the enum member name through System.Enum.GetName and uses it as the localization key. When two members share a value, GetName does not reliably pick one, so a label could silently change. One name per value is the only safe shape. It also means the keys looked up in SetupViewLabels are now "AsFoundByDevice" and "FromDeviceLibrary". Those entries probably need adding or renaming in the localization data, and I need to check that. The other-transducer label uses a fixed key, "SetupViewNewOtherTransducer", so it is unaffected.

In this file the change is purely mechanical, and behaviour must not move. The null-transducer entry still comes first and still shares its type with the existing other transducers. That is why the sync lambda for the other-transducer case has to keep its extra condition comparing OtherTransducer with SelectedOtherTransducer. If I dropped that condition, FirstOrDefault would always land on the "new" entry. The existing edge case also stays as it is: if no entry matches by reference, the selection ends up null. Types that none of the switch cases handle fall through unchanged as well.

Beyond this file, the serial-number read-only check, the label constructor and the used-points scan must all compare against the same OtherTransducer member. The used-points scan counts an Other transducer only when it is the same instance, not merely equal in value. Every other consumer of ETransducerSensorToUse across the project still needs a look, including persistence or serialization, since anything that stores member names as text would be affected.

A test should pin down the setter dispatch: each of the three types calls its matching m_Transducer method. It should check the order and contents of the enum values list, including the leading null other-transducer entry. It should check that the sync picks the device and library entries by type and an existing other transducer by reference, with null when none matches. Finally, it should check that the labels for the device and library entries resolve to real localized text rather than a missing-key fallback.